On a machine whose regional settings use a comma as the decimal separator, such as a German Windows install, polling RPOS transaction exports gives wrong money values or fails outright. The exports always write amounts like "0.40" with a dot, but the totals, tax, discount and tender amounts are read with the machine's own number format. Amounts read from these exports should come out the same whatever the regional settings are, so stores outside dot-decimal locales get correct sales figures.

In this file the transaction totals are read by walking the SalesTransactionTotal array and, once TotalType matches "Debit", "Tax", "Credit" or "Discount" (ignoring case), doing decimal.Parse(evenItem.TotalAmount) and rounding to 2 places. That one-argument overload parses with the current thread culture. Under de-DE the dot is the group separator, so "0.40" probably reads as 40 instead of 0.40, or throws. The export format is fixed and dot-decimal, so its values should always be parsed with CultureInfo.InvariantCulture.

I could instead set the thread culture to invariant once at the start of polling. But that also changes formatting and other behaviour the host application may depend on, and it leaves every parse depending on a global setting. Passing the invariant culture at each call is explicit and local. In this file I change the four TotalAmount parses and leave the Math.Round and the loop logic as they are. The same mistake exists elsewhere. The tax detail's TaxAmount appears in both the zero check and PollAmount, there is a promotion DiscountAmount sum, the shift-summary Convert.ToDecimal calls on amounts, the ItemGrossSoldAmt parse, and the Radiant future-order total, price and quantity parses. All of them need the same culture argument. Some double.Parse and Convert.ToDouble calls on quantity fields still run without a culture. If those fields can carry fractional values, they probably need a look too.

A test should switch CurrentThread.CurrentCulture to de-DE and poll a sale that has a 5.00 item, a 0.40 tax and a 5.40 tender. It should check that the stored amounts come out as 0.40 and 5.40, not scaled or rejected. It must restore the original culture in a finally block so later tests are not affected.